The asset download check decides which files need fetching by looking for each asset and its stored date marker. It looks for the asset file itself under the wrong base directory, so files that are already present are treated as missing and get queued again, or the existence check disagrees with where assets actually live. The check should look for assets where they are stored, so that only genuinely missing or outdated files are downloaded.

In the loop over Singleton<JsonLoader>.instance.Assetlist, each filename is checked twice: once under "/asset/" and once under "/datadate/". Both checks currently use nativeAppSddatapath. If exactly one of the two exists, or neither exists, the file is added to assetlist and its length is added to realfilesize. When both exist, the stored date is compared with the list's time. I believe assets are kept under nativeAppdatapath and only the date markers go under nativeAppSddatapath, though I still need to confirm that against the code that writes downloaded assets. If so, the "/asset/" check looks in the wrong place. It almost always reports the asset as missing, so files keep getting queued and realfilesize is inflated.

The fix is to switch only the "/asset/" existence checks in the three branches to nativeAppdatapath. The "/datadate/" checks stay on nativeAppSddatapath. I'm not moving the date markers, because that would break markers written by earlier runs. The final branch that compares dates probably also reads the asset path and should be checked for the same mismatch. A test should place an asset under nativeAppdatapath with a matching date file under nativeAppSddatapath and expect nothing to be queued. It should also cover each one-sided case and expect the file to be queued with its length counted.